When a voice or sound player is dropped during timeline playback because its item falls outside the pre-roll window, the player is only stopped, never released. Over a long editing session these players build up and keep their media resources open. Discarded players should release their resources.

In this file's playback loop, both playingYukkuriVoicePlayers and playingSoundPlayers are checked. When an item's TimelineX minus the previous position is more than five seconds ahead, or is zero or negative, the player gets Stop() and is then removed from its dictionary. Stop only halts playback. The underlying player probably keeps its media or file handle open until Close is called, so every discarded player keeps holding resources.

The fix is to call Close() right after Stop() and before Remove. This is different from pausing. Players that stay in the dictionary to be resumed must not be closed, so Close belongs only on the paths that drop a player. The same stop-and-remove pattern appears in other places: the pause and stop handlers, the pre-roll check, and item removal. Those need the same treatment. The image loaders also leak a FileStream when decoding fails, which should be handled at the same time.

A test should confirm that a dropped player's file can be reopened or deleted right away, and that paused sounds still resume where they left off.